The south-west maintenance room in the tunnel scene is sealed. A wall piece along the south side covers its doorway, so the player cannot walk out between the door jambs to the exit sign beyond. The opening should be passable again, and the outer wall should stay closed where it meets the west end piece.

"South Wall Entrance Gap Closure" sits at x = -20 with a width of 15.8, so it runs from about -27.9 to -12.1 at y = -7.45. "South Wall West End" ends at x = -29 and "South Wall Middle West" starts at x = -12.5. The closure therefore fills almost the whole stretch between them, and that stretch includes the maintenance room's doorway. Deleting the piece would leave a gap between -29 and -27.9 next to the west end, which is probably a leak out of the level. So I shrink the piece to a 2-wide stub centred at x = -28. It then spans -29 to -27, meets the west end wall flush, and leaves the area east of -27 open for the door. The door jambs should still frame the opening; I need to check them against the new edge.

A test should run a circle cast of radius 0.3 from (-19, -5) straight down for 11.8 units. It should hit no collider, which shows the path through the door to the exit sign is clear. The tunnel scene test can carry that assertion next to its existing scene checks.